The matrix transform editor's analysis extensions no longer build against the data model version we now ship with. They refer to ClassName members that this model does not have. They call table-description and report-id helpers as extension methods that are not available in this form. They call the report content corrector with a signature it no longer accepts. I want the editor to compile and work against this model. Adding evaluations, conditions and reports, and removing reports, should behave as before. The other model version's class-specific handling should stay in the source for when it is needed again.

Right now `NonChangeableTransforms` is built from `ClassName.ErrorTransformationGeneration` and `ClassName.ReportContentGeneration`, and the current model's `ClassName` has neither. The add-evaluation and add-condition helpers build each description with `evaluationItemDescription.GenerateTableItemDescription(count)` and its condition counterparts, written as extension calls on a string. The add-report path calls `model.GenerateReportId<T>()`. Removing a report calls `matrixReportContentCorrector.Correct(itemBase, reportId)` with two arguments. None of these match the API we compile against, so this file fails to build, and the neighbouring editor files fail the same way.

For the missing class names I would rather not delete code that another model version still needs. I plan to guard the original array behind a conditional symbol, the same way the sibling files are handling their class-specific branches. Without that symbol, the list falls back to an empty `ClassName[0]`, with a short comment saying why. The consequence is that, under this model, no transform is treated as fixed by the editor. That is the honest result, because none of those classes exist here. Anything that consults this list probably still works on an empty list, but I should check that no caller assumes it is non-empty.

The description helper is still on `TransformInformationHelper`, just not reachable as an extension here. I'll call it statically and pass the base string and the current count. The count is still `Evaluation?.Length` or `Condition?.Length`, and it stays null when the array doesn't exist yet, so numbering after existing items is unchanged. The report id helper now needs the existing ids rather than the model. I'll collect them with `model.GetReportsOfType<ReportItemBase>().Select(r => r.Id).ToList()`, which should cover every report kind, so the new id avoids all of them and not just reports of type `T`. For `Correct`, the third parameter is new to me. Passing null seems to be the neutral choice, but I need to read what the corrector does with it, to be sure null doesn't skip a correction we relied on.

Several other files need the matching fixes. They include renamed enum members such as `FitMethod.Item4PL`, `KnownSampleTypes`, `PlexesOperation.Divide` and `ContainerInclusionType.First/All`, and the renamed `ClassName.DoseResponseCurves` and `ClassName.CurveOverlay`. They also include the same conditional guarding of the class-index-filter formatting and the report-contents switch. The default `SampleTableReplicates` value also moves to `List` in the report-contents factory.

Tests should pin down several things. Successive added evaluations and conditions are numbered after the existing ones, starting correctly when the array is null. Added advice conditions still end up with an empty message. A newly added report gets an id that collides with no existing report of any type. Removing a report still leaves the report contents corrected. `NonChangeableTransforms` is empty in the default build, so the editor lets every transform be edited.